The schedule adjustment page has no real open-and-save flow today, so it cannot actually move an employee to a different schedule. It should open on an employee of the current company, offer the list of available schedules, and on save change only that employee's schedule. No other employee data may be touched. An unknown code should be refused with "El empleado no existe". This page exists to reassign schedules, and it must not quietly overwrite any other employee data.

Right now ScheduleAdjustmentFormPageViewModel is a plain ObservableObject that holds only its own observable properties. It does not take part in the shared form lifecycle of loading an item, validating and saving. Other form pages such as CompensationAdjustmentFormPageViewModel derive from FormPageViewModel<TEntity, TViewModel>. I'll move this one onto FormPageViewModel<NomEmpleado, ScheduleAdjustmentRowViewModel>, so StandardFormPage can drive it like the rest and I don't write a one-off save path.

The catch is that this is not a create form and not a full employee edit. In OpenAsync I let the base open a fresh item, stamp it with SharedData.CiaCodigo, and force IsNew to false so saving updates a stored row. The flag passed in decides whether the form is enabled. The page also needs the schedules to pick from, so I load EmpHorarios ordered by NomHorario and map them to EmpHorarioViewModel.

To make sure only the schedule is written, I hook CheckSaveAsync. I read the stored employee with AsNoTracking by company and EmpCod, and return "El empleado no existe" when it's missing, which also covers codes from another company. Then I copy the chosen IdHorario onto the stored copy and push those values back onto the entity with SetValues. Every other column then goes back to what the database holds, whatever the form carried. The ScheduleAdjustmentRowViewModel mapping and the old observable properties still need a look, to see whether the page relies on them. A test should save a changed schedule and assert that only IdHorario differs afterwards. It should also assert that an unknown code is refused with that message.